Opening the BMU settings screen and leaving it without touching the 64 per-cell boxes should not change their registers. Today, saving rewrites every one of them with whatever its box shows. A register whose stored value lies outside its box's range is silently changed on the controller.

The save routine in Frm_BMU copies all 64 NumericUpDown values n(i) straight into ConfigList(3 + i).IndataValue, along with items 0 to 2. When the screen loads, ReadValue probably puts each register into its box, and a NumericUpDown clamps to its Minimum and Maximum. So a register holding something out of range comes back from the box changed. The save then writes that clamped number as if the user had entered it.

I could track edits through ValueChanged, but ReadValue's own assignment fires that event too. Widening the box ranges would hide the problem only for today's values. Instead I compare each box with what ReadValue would have shown, which is the stored value clamped to that box's Minimum and Maximum. Only boxes that differ are written back; untouched rows keep their register values. Items 0 to 2 are still always written. A test should open the BMU screen, navigate away, trigger a config write, and check that the holding registers from 2103 on keep their original values.